The search widget on the Procedure Reply Management page uses the wrong translation key for its title. The key points into the ProcedureReplyManagementBulkAction namespace instead of ProcedureReplyManagement, which the widget's other sentence codes use. The translated title probably comes from the wrong entry or falls back to the default text. The title should resolve from the same page namespace as the other texts.

In the generated controller, the search widget `_tblMainTableTrRowMiddleTdCell1TblFormTrWidgetRowTdCell1SrchSearchWidget` gets three sentence codes before its literal `Title` ("Search for Replies") is assigned. `BottomSectionTitleSentenceCode` and `TopSectionSentenceCode` both start with "BusinessLine.Tendering.ProcedureReplyManagement.". `TitleSentenceCode` alone starts with "BusinessLine.Tendering.ProcedureReplyManagementBulkAction.", with the same control path after it. That looks like a copy from a bulk-action screen where the prefix was never changed. Because the suffix and the sibling codes match the ProcedureReplyManagement page, the fix is to drop "BulkAction" from the title code. I will not touch the section codes or the literal title.

Since this file is generated, I still need to check whether the generator or its source definition would bring the wrong key back on the next regeneration. I should also check that the corrected key exists in the translation resources. If only the BulkAction key was ever defined, the title would change to the fallback text instead of a translation. A test should assert that all three sentence codes on this widget share the "BusinessLine.Tendering.ProcedureReplyManagement." prefix. Ideally it should also check that the title code resolves to a translation entry.